In the workspace key handler, the flag that decides whether Find/Replace opens is called `shift`, but it actually tests Control or Meta. It reads as though Shift+F opens the dialog. The name should say what the check really is, without changing any shortcut behaviour.

Today OnWorkspaceKeyDown computes a boolean named `shift` from `KeyModifiers.Control | KeyModifiers.Meta`. Ctrl+F, or Cmd+F on the Mac, opens OnOpenFindReplace. The line just below does its own check for `KeyModifiers.Shift` to drive Shift+F11 into the VBA IDE. Having a `shift` variable next to a real Shift test invites someone to "fix" the wrong one, or to reuse `shift` where they truly need Shift. I'm renaming it to `ctrl` and using it in the Key.F condition. I'm not inlining the expression, because the named flag keeps the one-line guard clauses readable. The Shift+F11 check stays a separate inline test, as it is now.

Behaviour should not change at all. A test should confirm that Control+F and Meta+F both open Find/Replace and mark the event handled, and that plain F and Shift+F do not. It should also confirm that Shift+F11 still opens the VBA IDE and F9 still recalculates.